GetAllScalesServicesWithSchedule does not work. Its query ends in a dangling "AND", so SQL Server rejects it. The data file also fails to build because of how it imports the shared utilities from time.track.utils.Shared. The method should return each active scales service that has at least one active schedule, once only, so callers get a usable list.

Today the query selects from ScalesServices where deletedAt is null and then stops at a trailing "AND" with no condition after it. Every call to GetFromDB with that text fails, and the method never returns a table. The method's name says what the missing condition should be: keep only services that have schedules. The schedules live in ScalesServicesSchedules, and those rows are soft-deleted too, so I also check sss.deletedAt IS NULL. That way a service whose schedules are all deleted does not count. The header has a related problem. time.track.utils.Shared is probably a static class, not a namespace. A plain using directive cannot import it, so I switch to "using static", the same as the sibling data files.

I use an IN subquery on id_ScalesServices rather than a join to ScalesServicesSchedules. A join would repeat a service once for each schedule, and fixing that with DISTINCT over all those columns is clumsy. EXISTS would work equally well. A test should check four things: a service with several active schedules comes back once; a service with only deleted schedules is left out; a deleted service is left out; a service with no schedule is left out.